A few local variables in the vacation controls have names that don't match what they hold, and this misleads anyone reading the code. In LocalizaDiaTrabalhado the result is a worked day next to the reference date, but it is called as if it were a vacation base date. In the save handler, the object cast from e.Tag is called a "manager" when it is the editor's tag that carries the remote event handler and the calculation result. The wanted outcome is names that say what each value is, with no change in behaviour.

LocalizaDiaTrabalhado starts a local at DateTime.MinValue. If filialSelecionada is set, it assigns BizFeriado.GetDiaUtil for the day before or after dataRef, depending on anterior. If not, it simply moves dataRef one day in that direction. It then returns the local. The variable is named feriasBase, but it never holds a vacation base: it holds the worked day the method looks up, so diaTrabalhado is the honest name. The save path has the same kind of problem. It casts e.Tag to FeriasRegistroEditor.Tag, hooks rel.RemoteEvent to that object's RemoteEventHandler, and later sets its Resultado in both the success branch and the branch for occurrences only. It is called manager, which suggests a coordinator it isn't. Calling it tag matches its type and where it comes from.

I'm keeping this to pure renames, done consistently at every use in the same scope. That means the declaration, the event subscription, the two null checks and the two Resultado assignments. Restructuring anything, such as dropping the MinValue initializer, would be a separate concern. The existing comment already notes that both branches overwrite it, and I'll leave it in place. The cast from e.Tag still throws if the caller passes something else, and that behaviour stays as it is.

One naming risk needs care: a local called tag sits next to the type name Tag. C# resolves the declaration "Tag tag" without trouble, and it's case-sensitive, so nothing collides. Still, I should make sure no member or other local named tag already exists in that method scope. Related files are getting the same treatment (mesInicio, restoDia, periodos, and so on), so this fits a wider naming cleanup. A test only needs to show that behaviour holds. LocalizaDiaTrabalhado should return dataRef plus or minus one day when no branch is selected. After a save, the tag's Resultado should still be populated in both result branches.